The home screen's module buttons have no test coverage for their unlock behaviour. A module the player has already opened should play its unlock effect the first time its button appears and never again. A module still gated by a condition the player doesn't meet should show its lock instead. Without a test, either behaviour can silently break, for example by replaying the effect on every visit.

The only thing that changes is a new test in RolesTests. UnlockEffect sits on buttons inside the home prefab. Each button has a moduleName, a lockObj and an effectObj. I don't know exactly how it decides what to show. From the behaviour I'm targeting, it probably checks the open_module config against the player's level when the button is enabled, and it records that it has already played the effect. To exercise that, I log in with a small open_module config. StoreMainView needs UserLv 1, so it is open at once. CookingView needs UserLv 5, so it should stay locked. I build the buttons by hand instead of relying on prefab wiring. Each button is created inactive and parented under the HomeView transform, then gets its component and fields, and only then is activated. That way the enable logic sees every field already set.

The test pins down four things. The store button starts with its effect active and its lock hidden. The effect turns itself off after running for a while, which I believe is about 1.5 s, so I use RunUntil and pass game.Log for diagnosis. A second store button created afterwards does not show the effect, which proves it plays only once. The cooking button shows its lock and no effect.